After the user cancels the new-referral dialog from the toolbar button, the form's grid does not reflect that the pending row was discarded. Reopening the dialog should then propose the next number after the existing entry. The grid and the proposal must match the real data, with nothing saved on cancel.

On cancel, Form2 calls EndEdit to commit the row that AddNew started, then Persona.RejectChanges to drop it as a pending addition. The underlying table ends up correct. But BindingSource2 is probably never told that its list changed under it. So DataGridView1 likely keeps showing a stale row or position. Whatever fills the proposed number in Napr_vkl's MaskedTextBox1 from the bound data probably sees that phantom row and proposes the wrong value on the next open.

Since the row has already been committed by EndEdit, cancelling the edit through the binding source is no longer an option. Refetching from the server would also work, but it is heavier than needed. Calling BindingSource2.ResetBindings(False) right after RejectChanges makes the bound controls re-read the list. False is enough because only the data changed, not the schema.

The test should confirm several things after one cancelled dialog. The grid row count must equal BindingSource2.Count. A second open must propose mine.N_NAPR + 1, which I read from the dialog before cancelling it. The server-side REG_PERSONA count for "10001" must stay unchanged.